When a send fails and no reply array comes back, the read-all and write-all reports can still show the status code left by an earlier step, which may be a success. A failed send should be reported as an error so users don't trust stale results.

Right now `_StatusCode` is overwritten on every reply, error and final timeout, and the read-all and write-all reports read it to describe the last step. The branch where `rcvDatas` is null only logs "接收数组为空" and then dispatches on `funccode`. It never touches `_StatusCode`, so whatever the previous step left there carries through. If that step succeeded, a failed send looks like a success in the report.

I'll set `_StatusCode` to `ErrorCode.Error` at the top of that null branch, before the `switch`. That way it covers every function code, including `GetModbusCfgDatas`, and I don't have to repeat it in each case. It's probably fine that the individual cases don't set their own status, but I still need to check that none of them resets it afterward. I'll also update the field's doc comment to say that failed sends overwrite it too. A test should simulate a null receive after a successful step and confirm the report shows `Error`.